In this class the private field that holds the 8-bit CPU bootloader connection has a name that reads like "the base class". The class also calls its real base (for example `base.ReadTouchCalibrationValue` and `base.EncodeString`), and one comment has to explain that closing this connection does not close the base instrument port. That mix-up makes the firmware update and flash-write code hard to follow and easy to misread. Please give the field a name that says what it is. Nothing else should change.

The class forwards several `IPressRight` members to `base`, and it also keeps a private `CBootloader8` instance called `cbase`. That instance does the whole CPU firmware path. `StartBootloader(commPort)` opens the connection, and the code checks the returned byte for 0xFF and bit 7. `ReadCpuBootloaderVersion` reads the device code, and `EraseBanco` wipes blocks. `FirstByte`, `SendIndirizzo`, `AddByteCodificato` and `InviaPacchetto` build and send each packet. `RiceviByte` reads acknowledgements and checksum bytes, `ResetCpuBootloader` restarts the CPU, and `CloseCommPort` closes the connection.

The trouble is the name. A line like `cbase.DiscardInBuffer()` sits close to real `base.` calls and looks like it acts on the inherited instrument port. The comment above `cbase.CloseCommPort()` exists only to say that it closes the 8-bit bootloader link and not the base port. A comment that has to correct what a name suggests is a sign the name is wrong.

I'll name the field `bootloader8`. That follows the type `CBootloader8` and the "8-bit bootloader" wording already in the comments, so nobody can mistake it for the base class. I thought about dropping the field and creating a bootloader locally at each use. That won't work, because the connection is opened in one method and closed in another, and the flash-write loop uses it throughout. So it has to stay an instance field. I also thought about making it `readonly` or changing its scope, but I'll keep this to the rename so the change stays purely cosmetic and easy to review.

Every use of the field has to change in this file. That covers the connect-and-reset sequence, the close in the cleanup `try` block, and the long write routine. In that routine the retry loops around `EraseBanco`, `SendIndirizzo` and the checksum request (`FirstByte(18)` followed by `SendIndirizzo(PrevenCounter)`) call it many times. I have to keep the order of calls exactly as it is, since the comments stress that order matters. The code must be written first, then the reset sent, then a reply of 1 confirms the restart. The arguments also stay the same, including `2048` for the first erase and `indbase * 2` and `indbase * 2 + 1` for the encoded bytes. The local variables `risp`, `risp2`, `risposta`, `tmp` and `cc` keep their names.

If this is a partial class, another part may also use `cbase`, so I need to search the project for it. I also need to check for any string-based or reflection access to the field name, though for a private field that is unlikely. The compiler will catch any plain use I miss. A reflection lookup would not fail at compile time, so a text search is the real check.

Since behaviour should not change, the build succeeding is the main check. If there is a test harness with a fake bootloader, it should confirm three things: the update still follows connect, erase, write, checksum, then reset and wait for a 1; a failed connection still returns false without writing; and cleanup still closes only the bootloader connection.